The media playback service crashes when Android restarts it with no intent. It also crashes when a media button broadcast arrives without a key event. And it fails when a play, pause or similar command comes in before the media session exists. Playback controls should keep working in all three cases.

Right now OnStartCommand reads intent.Action straight away and calls _mediaController.GetTransportControls(). Its comment says PrepareSession must already have run. When the system restarts a sticky service, the intent can be null, so reading Action throws. If the service is started cold by one of the custom actions, _mediaController may also never have been set. I'll hand a null intent to base.OnStartCommand without touching it. Otherwise I'll call PrepareSession before mapping any action. That is simpler than expecting every caller to prepare the session first. I still need to check that PrepareSession does nothing harmful when the session already exists, since it will now run on every start command. The comment needs updating to match.

In the media button handler, the value from GetParcelableExtra(Intent.ExtraKeyEvent) is cast and its Action is read with no check. A broadcast without that extra throws. I'll return early when it is null, the same way non-down events already return. Tests should cover three things. A null intent returns the base result without throwing. A play action on a fresh service reaches the transport controls. A media button intent with no key event is ignored.